When a user or clan is not in the cache and has to be fetched from the server, the caller's callback never fires, so code waiting on that data stalls. Separately, processing a message whose response carries no profile for the other party crashes with a null reference, both during the initial update and when presence data arrives. Both should work reliably.

In the user request path, a cache miss calls _apiService.GetUserData with OnRemoteUserDataReceived directly, and the clan path does the same with GetClanData and OnRemoteClanDataReceived. The caller's callback is never stored, so when the handler runs it probably has nothing to invoke. I'll wrap each request in a lambda that assigns _requestUserCallback (or _requestClanCallback) to the callback and then forwards the response to the existing handler. This reuses the handler's existing field-based hand-off instead of rewriting it. Because the field is set only when the response lands, an earlier overlapping request can't overwrite it in the meantime. I still need to check how the handlers consume and clear these fields.

In message processing, otherProfile can be null when the response had no profile. The comment claiming the user always exists is wrong: the initial-update branch dereferences otherProfile.UserID unconditionally. I'll make user null when there is no profile and treat a null user like missing presence, so game invites still get marked as read. In the non-initial branch I'll only take the presence path when otherProfile is non-null. Tests should cover a cache-miss fetch that invokes the callback, and messages without a profile in both branches.